The transaction forms under QuameFen.Forms.GD use the unqualified `ColumnStyle` name in the grid setup, which can be ambiguous. The forms need to compile, and the pt_tt column must keep its current style with no change in behaviour.

This form sets `Columns["pt_tt"].Style` to `ColumnStyle.DropDownList` in two places. One is a guarded setup block. The other is the per-column loop, where the whole pass sits in one try, so a missing pt_tt column silently skips that pass's ma_kh handling. The bare name `ColumnStyle` probably now resolves to two types: the UltraWinGrid enum, and most likely the `ColumnStyle` class in System.Windows.Forms. A form can't drop that namespace.

I could add a using alias at the top of each file. But many forms touch this, and writing out `Infragistics.Win.UltraWinGrid.ColumnStyle` where it is used keeps each fix local and obvious. I'll do the same in the sibling forms, which use DropDownValidate, CheckBox and the ng_nhan column. I still need to search for other unqualified uses. The enum members and the try/catch structure stay as they are, so runtime behaviour should not change. A check should confirm that the project builds and that pt_tt still renders as a drop-down list after rebinding.